The old FeaturesV1 aggregate feature reports its Location from the corner of its bounds instead of their middle. It also does not fit the container and spatial-index contracts that other code now expects of features holding children. Aggregates should locate at their center and plug into those abstractions. This matters while a new feature model is being introduced alongside the old one.

Today AggregateFeature.Location recomputes empty Bounds and then returns Bounds.Location, which is a corner of the bounding box. Base Feature is moving to Bounds.Center, so an aggregate would disagree with its own base class unless I switch the override too. The class also implements only IAggregateFeature and ICloneable. To be used by code that walks containers or queries spatial indexes, it needs IFeatureContainer and IHasSpatialIndex. I still have to confirm what members those interfaces demand and whether the existing Features collection and extents already satisfy them.

A new TalsaTor.Data.FeatureModel namespace now exists, so the bare ProjectionHelper name in Project may become ambiguous or resolve wrongly. I'll qualify it as Geographic.Projections.ProjectionHelper, as the multipoint code does, rather than juggling usings. For tests, an aggregate of two features should report the midpoint of its combined bounds, and its projected Bounds should round-trip as before.